Link types are named inconsistently across the code. The same idea shows up under different names: an entity's key field is called `Entity` in one serialization context, `Property` in another, `Key` in input refresh and `EntityKeyInputMember` in screen repair. Action parameters and wizard parameters both report `Parameter`, so they cannot be told apart. I want one clear name for each kind of link, used the same way everywhere: in serialization contexts, input refresh, screen repair and the parameter classes. That makes these comparisons read correctly and stops different kinds of link from being mixed up.

This serialization context resolves saved input members by link type and name. For entity links it looks up `Action.Entity.Key.Fields` by exact name. For the wizard case it also resolves wizard parameters and members of the wizard model's `PropertyMembers`. When writing, it returns the plain `member.Name` for those three types. The trouble is that the switch keys on `LinkType.Entity`, `LinkType.Parameter` and `LinkType.Model`, while sibling code names the same concepts differently. Another context uses `Property` for key fields, and input refresh uses `Key`. `Parameter` is shared by `ActionImplementationParameter` and the wizard parameter class, so a `Parameter` case here cannot tell an action parameter from a wizard parameter.

I'm settling on one vocabulary. `EntityKey` covers key fields, `WizardParameter` and `ActionParameter` split the two parameter kinds, `Field` covers wizard model properties, `WizardDefault` covers default-value links, and `None` replaces `Null`. In this file that means the key-field branches in both `GetInputMember` overloads and `GetInputMemberSerializationName` use `EntityKey`, the wizard-parameter case uses `WizardParameter`, and the model-member case uses `Field`. The `PropertyInputMember` instances created here take the matching type, so the write path recognises what the read path produced. I'm renaming rather than adding aliases because aliases would keep the ambiguity alive. Screen repair should then check `EntityKey or Field` instead of three overlapping names. The input refresh switch and the parameter classes' `Type` overrides need the same update. The `UniqueIndexType` cases are touched in those classes too.

One thing still needs a look. If link type names are written into stored project data, through `linkType.ToLink` or otherwise, renaming enum members could change how older files load. I need to check whether the serialized form depends on the member names.

A test should round-trip each link type through this context. The same member should come back for a key field, a wizard parameter and a model field. An unknown key name should still throw from `First`. Action parameters must no longer be caught by the wizard-parameter case.